Several term-manipulation routines in this expression control give wrong results or crash. A root in the denominator, or one raised to -1, is put back as a multiplied factor, so the fraction flips. A root with a non-integer power is replaced as if it had no power at all. Building a sum from an empty state throws a null reference error. Removing a variable that is not among the items can misbehave. The count of removed terms can drift from reality, and ordering swaps factors whose connectors only differ nominally. Results should keep their mathematical meaning and run without exceptions.

The root-simplifying loop is the most visible problem. When the power is null, not a single constant, or not an integer, it calls root.GetTerm(), removes the root and inserts the term with TermItemConnector.TIMES. The integer ±1 branch does the same. That ignores the connector the root already had, so a root that sat after a DIVIDE moves into the numerator. A power of -1 should also invert the side. I will insert with the root's own connector when the exponent is positive, and with the opposite connector (DIVIDE becomes TIMES, anything else becomes DIVIDE) when it is negative. A non-integer power such as a half cannot just be dropped. So when a power exists but is not an integer constant, I break and leave the root alone. Only a missing power goes on to the GetTerm replacement. I will rewrite the comment to match.

The sum builder has a plain bug. Under `sum == null` it calls sum.AddTerm, which can only throw. I will assign a new Expression2 built from the same StringTable string instead, and keep the ZERO item append. In the variable-removal helper, ContainsVariable is true but items.IndexOf(variable) can still return -1, probably because containment is checked by value and not by reference. Passing -1 to RemoveTerms is wrong, so I guard with index >= 0. EnsureNonEmpty still runs either way.

The removal loop adds one to `removed` for each RemoveTerms(by, 1) call. RemoveTerms may remove more or fewer terms than asked, for example if it tidies up around the removed item. I think measuring TermCount() before and after is more honest than assuming one. The sort comparator swaps whenever connectorX != connectorY, unless connectorY is DIVIDE. It should probably treat connectors that mean the same thing, such as a leading NONE against TIMES, as equal, so I compare with ConnectorsCompatible. The compacting loop that ends with count-- can leave connectors in a state that does not match their positions. Running NormalizeConnectors once afterwards is simpler than patching each step. I still need to check exactly what those two helpers accept.

Tests should cover several cases. A root under a division bar with no power must stay under the bar. A root with power -1 in the numerator must move to the denominator. A root with a fractional power must stay untouched. Building a sum from null must give a zero term without throwing. Removing a variable that cannot be found must leave the terms as they were. The reported removal count must equal the actual drop in TermCount.